Any page that asks for the signed-on client's order-entry session id fails, because the lookup by user, group and product throws "not implemented". It should return the id the client's session already holds, tagged with the product, so product-specific screens (such as DIET or CNT) can tell their sessions apart.

Right now GetSessionId throws NotImplementedException, so every caller that needs a session id fails. The page already keeps the client's order-entry session in its ASP.NET session under "OCSessionId". Judging by the surrounding code, that is either the product's session key from CheckQueryString or the user id that SetOdinInfo stores, but I still need to confirm both. That session already belongs to the userId/groupId being passed, so looking them up again would only repeat work. I'll read HttpContext.Current.Session["OCSessionId"] and append "_" plus the product code (0, 23 for DIET, 26 for CNT), giving values like "DEMO01_23". This needs a using for System.Web.

On edge cases: Convert.ToString turns a missing key into an empty string, so that case gives "_23" rather than a crash. A null HttpContext.Current, for example outside a request, would still throw. A test should pin down the exact format, the separator and the product suffix, and also what happens when the key is absent.